The Module1 helpers and several helper types still carry short meaningless names such as cbb, cnc, bqq, cyq, bvp, jy, fn, gy and aa. Because of them the JobTests suite (archive serialization, lists, strings, BSTR/VARIANT, geometry, dates) is very hard to read. A reader cannot tell from a call what it checks without opening the helper. The helpers, their types and every call site should have descriptive names that say what each one does, such as serializing bool elements or comparing strings. Behaviour must not change.

Module1 exposes dozens of small internal helpers with opaque names. I can tell what they are only by reading the bodies. bqq compares a CString with a wide string through czl and returns whether the result is zero. cbb writes or reads bool elements through cyy and cyx in chunks and calls AfxThrowArchiveException(3, 0) on a short read. cap walks a list's nodes to find an index. The types are just as opaque: jy is a window array, fn a list of ints, gy a list of tile filter pointers, aa a list of strings, and ATL.z and ATL.dq are the CStringT and CSimpleStringT shapes. Tests that call these read like noise. A line such as Module1.cce(ints, 5, first) says nothing about searching an int list.

What I need is a naming pass. I give each helper a name taken from what its body does: SerializeBoolElements, IntListFind, StringEquals, ThrowOleError, RectWidth, DateTimeLess, and so on. Each type gets its role in the same way: WindowArray, IntList, TileFilterList, StringList, IniSectionList. I want names that follow the object-plus-verb pattern some helpers already use (RectDeflate, WindowArraySerialize, PictureExGetMessageMap). The alternative is to add comments next to the short names in the tests. I reject it because comments leave every other caller just as unreadable and they drift. A single rename keeps the call sites self-explanatory.

Bodies stay untouched. Every pointer offset, the chunk limits, the -1 sentinel in IniFileClose and the error codes keep their current form. Only identifiers move. The overloads need care. bux takes both sbyte* and char*, bue takes both char* and a tagVARIANT*, and bvi takes either a char* or another string. Each overload set has to keep one shared name (BstrConstruct, VariantConstruct, StringNotEquals) so overload resolution keeps working. The nested CNode types follow their parent renames, as in TileFilterList.CNode and IniSectionList.CNode. Some names such as cbm, or std.je and std.jd in the tree test, I leave for now because I am not confident what they mean. bcg_round also keeps its name. A wrong name is worse than an unclear one.

This touches more than the test file. The Module1 partial files that define the helpers, the other helpers that call them (IniFileClose now calls IniFileClear and StdioFileClose, and SerializeBoolElements now calls ArchiveWrite and ArchiveRead), and other test classes such as DialogTests (DlgSqlSettingsDoDataExchange, StringGetString) all have to move together. A single missed reference is a compile error rather than a silent behaviour change, so the build is the main check that the pass is complete. I still need to search for any remaining uses of the old names before I finish.

In JobTests itself the work is mechanical. The round trip of a uint array and bool flags through Archive keeps its shape. The window array test casts to WindowArray* and calls WindowArraySetSize. The list test uses IntListGetHeadPosition, IntListGetNext and IntListFind. The BSTR/VARIANT test uses BstrConstruct, BstrAppend, BstrFree, VariantConstruct and VariantDestruct. The string test uses StringEquals and StringNotEquals. The file and OLE error checks use FileSetFilePath and ThrowOleError. The Text helper returns ATL.CStringT* and calls StringAssign.

The existing tests are the spec, and every assertion and expected value stays as it is. Examples are the archive exception cause of 3 on a three-byte buffer, the 0x80070216 overflow result from IntMultiply, rect width 94 and height 42 after deflate and offset, 255 as the default series colour, and COleException carrying m_sc of -5. If all of them pass unchanged after the renames, the behaviour is preserved. No new tests are needed, because this change only makes the existing tests readable.